Disposing the POS API manager closes its channel factory, but the callback host that InitialiseEvents opens for event delivery stays open. It keeps holding its listening port after the manager is disposed. Disposal should shut down that event host as well, so resources and ports are released.

Today Dispose(bool) closes ChannelFactory only when disposing is true, then sets disposedValue so that repeat calls do nothing. Its doc comment even says the callback host is not closed. InitialiseEvents creates a ServiceHost and calls host.Open() inside a try block, but it never keeps a reference to it. Nothing can close it later, so the port stays bound, and a second manager in the same process probably fails to open its own host. I'll store the host in a private CallbackHost property, assigned only after Open() succeeds, and close it in Dispose next to the factory.

The null-conditional close covers two cases: events were never initialised, or Open threw and the exception went to the console. The existing disposedValue guard still prevents a double close. I'll also update the doc comment. A test should dispose a manager after InitialiseEvents and then check that the host is closed or that the port can be bound again. It should also confirm that Dispose without InitialiseEvents does not throw.